The printout loses text that does not fit. Each call to Write puts its whole text on one line at the current position, so a long comment or a long CRL age line runs past the edge of the A4 sheet. A line break typed into a field is not honoured either. Text should wrap at word boundaries within the printable width, start a new line wherever the text has a line break, and keep values such as "45 mm" together.

Write currently builds a single Fragment from the whole string, measures it, places it at x on the current wiersz and moves x along by its width. It never checks against any width, and it does not look at "\r\n" or "\n". That is why a long Komentarz, or the CRL line listing four age estimates, overflows the page. The fix belongs in Write itself, so every caller benefits without pre-splitting its text. I split the text on "\r\n" and "\n" and call NewLine between the parts. Each part is then split after every ordinary space, so the space stays at the end of the word before it. A no-break space (\u00A0) is not a split point, so "45\u00A0mm" stays in one piece. A word moves to the next line only when x is already past margines and the word would pass SzerokoscWiersza, which is 794 − 2·48. That guard means an over-long single word still goes at the start of a line rather than leaving an empty line before it.

Existing tests that expect the whole CRL line as one printout line now need to join the lines with "\n" and collapse " \n" back to a space. The new test should pin two things. A typed break starts its own line. A long text is spread over several lines whose concatenation gives back the original text exactly.